Every time the bulk operations history is loaded from its XML file, the controller builds a fresh serializer. This kind of serializer is not cached, so memory grows with each request. Loading the history should keep working the same while using steady memory.

The method that reads BulkOperations.xml opens the file from App_Data and deserializes it with a new XmlSerializer for List<BulkOperationModel> each call. It passes an XmlRootAttribute named "BulkOperations". With that constructor overload, the framework generates and loads a temporary assembly every time and does not reuse it. Since history is fetched on GET and POST paging, a busy site piles up assemblies that are never unloaded.

My fix is to build the serializer once, as a private static readonly field on the controller, and deserialize through it. I'm not switching to the plain type-only constructor, which the framework does cache, because the root element name "BulkOperations" must stay as it is for existing files. Deserialize on one instance is generally fine for concurrent requests, so sharing it should be acceptable. A test should check that the list loads the same as before and that repeated loads return matching results.